Importing a lorvino still blocks on synchronous work. After the file is imported, the missing-font and thumbnail checks parse the lorvino XML on the calling thread, and the store call used at import time does not make clear that the descriptor is also persisted. The import, and the background font and thumbnail downloads it starts, should stay responsive while the descriptor still gets saved reliably.

Right now the importer calls lorvinoStore.AddLorvinoDescriptorAsync after it validates the descriptor. DownloadMissingFontsInBackground is a plain void method. It calls pdomServiceProvider.ConvertAndParseXml synchronously and then fires fontUpdater.DownloadMissingFontsAsync with Forget. The thumbnail path right after it makes the same synchronous parse. The store API is moving to an add-and-save call, and the other store users are switching to AddAndSaveLorvinoDescriptorAsync too, so I switch this call site to match. For parsing I use ConvertAndParseXmlAsync in both places so the XML conversion no longer runs inline.

DownloadMissingFontsInBackground is a public virtual void that callers treat as fire-and-forget, so I make it async void rather than changing it to return Task, which would force every caller and override to change. The catch is that an exception thrown by the awaited parse now escapes an async void with nothing to observe it. The comment at the call site promises that font failures never fail the import, so I should check whether ConvertAndParseXmlAsync can throw, and probably wrap the method body in a try/catch. Tests should pin that the import saves the descriptor through the new store call, that a pdom which parses to null skips the downloads, and that an offline check skips parsing entirely.